The player's mounted-gun lookup only understands helicopter door guns. Sitting at a gun on any other vehicle gives the player nothing to aim or fire. Any vehicle seat that carries a gun should hand that gun to the player in the same way, so that mounted weapons are not tied to one aircraft type.

Today `MountedGun` on `PlayerController` takes `CurrentSeat` and checks whether its vehicle is a `Helicopter`. Only then does it call `DoorGunAt(seat)`, and the property is typed `Helicopter.DoorGun`. That type check is the whole limit. Anything that reads the property, such as the HUD, has to pull in the aircraft namespace just to name the type. I could add more `is Car` style branches, but that grows with every vehicle. Instead I'll ask the vehicle base class for the gun at a seat and return a shared gun type, using null-propagation.

I'll move the property, along with `DebugGunTarget`, into the other partial file. There are three null cases: no seat, a seat with no vehicle, and a seat with no gun. The HUD can then drop its aircraft `using`. Callers that rely on DoorGun-specific members still need a look. A test should check three things: a helicopter door seat still returns its gun, a seat without a gun returns null, and a player on foot gets null.